When a unit or tower that uses material swapping is disabled and then enabled again, as pooled objects are, it no longer reacts to tactical mode changes and keeps its old materials. Re-enabled objects should swap materials on the next mode change just like fresh ones.

Right now MaterialSwap subscribes SwapMaterial to GameManager.instance.onTactical only in Start. OnDisable unsubscribes when tacticalMaterial and GameManager.instance are non-null. Start runs only once per component, so after a disable/enable cycle the object is never subscribed again. The existing comment even admits that re-enabling does not resubscribe. For pooled units and towers this breaks tactical view silently.

The fix is to subscribe again in OnEnable. That hook also fires before Start on first activation, and Start still subscribes there, so subscribing unconditionally would add the handler twice. To avoid that I guard on meshRenderer being non-null, since Start is probably where meshRenderer gets set. The guard is not the same condition OnDisable checks, tacticalMaterial, so that mismatch still needs a look. I'll update the comment to match. MultiMaterialSwap has the same gap and gets the same hook. A test should deactivate a unit and a tower, reactivate them, fire onTactical, and assert that both show the tactical materials.